The lambda helpers in RiverfolkCraftUtils' nested `__c` class cannot be used. Its static native field and method handles are declared but never filled in, so reading `<>9` or the cached `<>9__0_*` delegates, or invoking the `<GetNewExhaustedCraftingSuits>b__0_*` and `<_cctor>b__4_0` methods, goes through empty handles. These lookups need to be resolved, and the native class initialised, before anything in the type is touched. Other wrapper classes such as MoveInfoUtils, EnumExtensions and SetupUtils have the same gap and need the same fix, so crafting-suit logic can run through the bridge.

Right now the nested `__c` class inside RiverfolkCraftUtils declares a set of `private static readonly IntPtr` handles, including `NativeMethodInfoPtr__GetNewExhaustedCraftingSuits_b__0_7_Internal_Int32_0` and `NativeMethodInfoPtr___cctor_b__4_0_Internal_SerializableAttributes_String_0`. Nothing in this class assigns them, so they stay at their default zero value. `Il2CppClassPointerStore<__c>.NativeClassPtr` is not set here either. That matters because the instance constructor and the accessors all hand these handles to the IL2CPP runtime. A zero method or field handle cannot be resolved, so the first use of `__9` or any of the `b__0_*` lambdas fails.

The readonly modifier narrows my options. A `static readonly` field can only be written by a field initializer or by the type's static constructor. The order of the work also matters. The class pointer has to be found first, through `IL2CPP.GetIl2CppNestedType` on the parent class with the name "<>c". Then `IL2CPP.il2cpp_runtime_class_init` has to run, so the native static state, including the `<>9` singleton, exists. Only after that do the field and method lookups make sense. I could spread this across field initializers, but then correctness would depend on the textual order of the declarations and the class-init call would sit awkwardly among them. Resolving each handle lazily on every call would add a check to every accessor. A single static constructor keeps the order explicit and in one place. It runs exactly once, before any member is touched. It is also the same shape I am giving MoveInfoUtils, its own `__c` and `_AddMoveInfoToUndoNode_d__1`, EnumExtensions and its `__c`, and SetupUtils. The existing `unsafe __c()` instance constructor can stay as it is alongside it.

Most of the risk is in the lookup strings. The parent class is looked up in "ixvevan.dll" under the namespace "tuber.canis.abilities.RiverfolkCompanyAbilities" with the class name "RiverfolkCraftUtils". That namespace looks unusual, and I still need to confirm it against the runtime metadata. If it is wrong, the class pointer comes back zero and every later lookup fails with it. The generic signatures have to match the runtime's type names exactly, including the spacing in "System.Collections.Generic.KeyValuePair<ixvevan.data.Suits, System.Int32>" and the "System.Collections.Generic.IEnumerable<ixvevan.data.Suits>" return type of `b__0_4`. `b__0_6` and `b__0_7` both return `System.Int32` and take no parameters, but their names differ, so the lookups stay unambiguous. The method name for the static-initializer lambda has to be written as "<_cctor>b__4_0", and its return type as "Canis.attributes.SerializableAttributes".

I also need to register every declared handle. These include fields `<>9`, `<>9__0_0`, `<>9__0_1`, `<>9__0_2`, `<>9__0_4`, `<>9__0_5`, `<>9__0_6` and `<>9__0_7`. I need to check whether there are field handles I haven't covered, and whether the outer RiverfolkCraftUtils class or its other nested types need the same treatment. Any handle left out stays zero, and it would only fail on the first path that uses it.

The same change has to land across the other wrapper files. MoveInfoUtils, EnumExtensions and SetupUtils get their own static constructors. For top-level static classes I can resolve the class with a plain `GetIl2CppClass` into a local, without the nested lookup. The remaining affected files probably follow the same pattern, and I'll go through them one by one.

A test should touch each affected type and then assert that every native handle and the stored class pointer are non-zero. It should check that `__9` on RiverfolkCraftUtils' `__c` returns a non-null instance. It should also invoke at least one lambda through the bridge, for example a `Suits` predicate, and check that it returns without a runtime error. This pins down the class-init ordering and the exact signature strings.